A raw-text message shown after a translated (keyed) one comes up wrong. The message and button labels keep the previous translation key, so they can be redrawn with the old translated text instead of the raw strings passed in. Raw messages such as "Saved. See you" / "Close" should always show exactly their own text, whatever was shown before.

The raw-string overload of Show_Message writes txtMassage.text and txtMassageBtn.text directly. It never touches the LanguageText component on either label. After a keyed message, that component still holds the last key, and when it redraws (probably on activation) it puts the old translation back over the raw text. The current test works around this. It shows the raw message first and has a comment explaining why, so the bug is never exercised.

I'll have the raw overload set the key on both labels' LanguageText to an empty string right before it assigns the text. That is simpler than disabling the component, which the keyed overloads would then need to re-enable. I still need to check that LanguageText leaves the text alone when its key is empty. The test should drop the workaround. It should show the keyed message (5, 0, 3) first, then the raw one, and check that the raw text, split into lines at the '.', and the "Close" label are what appear, and that clicking the button still requests quit.